The leaderboard screen code is full of redundant casts. Screen dimensions are cast to float before being multiplied by float literals, and the scroller camera is cast to Component or Behaviour just to reach its transform, game object or enabled flag. This makes the layout and scrolling code hard to read and review, and it looks unlike the rest of our Unity code. The casts should go, and the screen layout, scroller positioning, camera setup, momentum scrolling and teardown should behave exactly as they do now.

Right now the leaderboard builds its coin counter and scroller region from `Screen.width` and `Screen.height`. Every one of those except the `m_scrollerCamScale` division is wrapped in `((float)...)` before being multiplied by `0.5f`. The scroller camera `m_scrollerCam`, and the local `cam` in the camera factory, are reached through `((Component)m_scrollerCam).transform`, `((Component)cam).gameObject`, and `((Behaviour)m_scrollerCam).enabled`. The code appears when the coin counter and scroller bounds are built, when the scroller content is reset, in camera creation, when the scroller frame is enabled, in the momentum loop that translates and clamps the camera, when the camera position is saved on exit, and in the final `GameObject.Destroy`.

None of these casts changes anything. `Screen.width` and `Screen.height` are ints, and C# already promotes an int to float when it is multiplied by a float literal like `0.5f`. So `Screen.width * 0.5f` gives the same value as `((float)Screen.width) * 0.5f`. The same holds for `Screen.height*0.5f-m_scrollerButtonHeight*0.5f`, because the multiplication binds first and yields a float. `Camera` derives from `Behaviour`, which derives from `Component`, so `transform`, `gameObject` and `enabled` are inherited members on the camera reference. Upcasting only picks the same property through a base type. The casts are noise, probably left over from an earlier pass, and they make long layout expressions like the `m_scrollerBounds` rectangle hard to parse.

The fix is simply to delete the casts and call the members directly. I could pull the repeated `Screen.width * 0.5f` into locals, or factor out `m_scrollerScale * Main.m_globalSizeScale * SCALING`. That would change the shape of the expressions and risk subtle reordering of float arithmetic. I'd rather keep this purely mechanical, so every expression keeps its operands and order and only the cast syntax disappears. Structural cleanup can come later as its own step.

There are a few edge cases to watch. Promotion has to happen at the same point as before. If any expression divided two ints before touching a float, dropping a cast there would turn it into integer division. Here each place I touch multiplies by a float literal, so precision is unchanged. `m_scrollerCamScale` divides `Screen.width` by `m_scrollerBounds.width`, which is a float, and it had no cast to begin with, so it stays as it is. For the camera, the only risk is a derived type hiding `transform`, `gameObject` or `enabled` with `new`, which would make the base-typed access resolve differently. `Camera` probably does not do that, but it is worth a quick check. The null check on `m_scrollerCam` before saving the position remains as it is, and the destroy path still nulls the field afterwards.

Nothing else needs to change. These are private static internals, and as far as I can tell no other file depends on the cast form. The comments about knob travel and momentum decay stay accurate, because the clamping uses `minCamY`/`maxCamY` and the `0.8f` decay is untouched.

For verification, a test or manual check should confirm the behaviour is identical. The coin counter position, `m_scrollerPos`, and the `m_scrollerBounds` rectangle should match the current values at a few screen resolutions, including odd widths and heights where integer division would show up. The scroller camera should still start at y zero when the content is rebuilt. Momentum scrolling should still clamp between the computed minimum and zero. The camera position should persist across leaving and re-entering the screen, and the camera game object should be destroyed on exit.